When changes are applied to a form control in the control factory, a control whose ValidationPattern property is present but empty, or whose AssociationSO or DisplaySO property is empty or not a usable GUID, makes ApplyChanges throw and abort. Generate already tolerates these values. ApplyChanges should skip reference updates for empty or unset values the same way, so that saving such controls works instead of failing on blank property values.

In ApplyChanges, each of the ValidationPattern, AssociationSO and DisplaySO properties is handled as soon as it is non-null. The code calls Guid.Parse on its Value and passes the result to the _findReference lookups before TryUpdate. An empty string makes Guid.Parse throw, and controls often carry these properties with blank values, so one unset property stops the whole update. The existing comment says Generate guards this with TryParse.

For ValidationPattern I'll add a string.IsNullOrEmpty check and keep Guid.Parse. Empty values are then skipped, and a malformed non-empty value still throws, which I'll note in the comment. AssociationSO and DisplaySO guard whole blocks that go past the SOID update, probably into further reference lookups. For those I'll use Guid.TryParse and also reject Guid.Empty, since an all-zero SmartObject id means unset and has no reference to find. Inside the blocks Guid.Parse stays as it is and now cannot fail. The parsed out variables could replace it, but I'll keep the edit small. Tests should cover empty ValidationPattern, and AssociationSO and DisplaySO set to empty, to an invalid string and to Guid.Empty; none should throw or touch references. Valid GUIDs should still update references as before.